Looking up a POP3 server timeout by its id should return only an exact match. Nothing today pins down what happens for an id like "010" or an empty string. Those lookups should find nothing, so that a near-miss value never quietly resolves to the wrong timeout entry.

The POP3 configuration exposes a TimeoutValuesCollection of type EmailServerTimeoutCollection, and callers resolve a stored timeout through GetDetailByServerTimeout. I have not confirmed how that method compares ids. If it parses to a number, trims, or does a prefix or contains match, then "010" could resolve to the "10" entry, and an empty string could match the first item. I need to check its implementation and make it a plain exact string comparison that returns null when nothing matches, if it is not one already.

The behaviour belongs in a test next to the existing POP3 settings tests, since those use the same Manager fixture. The test should assert that "10" returns the entry whose ServerTimeoutId is "10". It should also assert that "010" and "" both return null. That covers the numeric-equivalence case and the empty-input case without depending on the rest of the collection's contents. It assumes that "10" is one of the seeded timeout values, which I should confirm.